The teacher edit page misbehaves in several ways. For the OzelDurum program at provincial and district directorates, the service class shown on load does not match what was saved. When a new teacher is saved, the selections in BGrid are skipped. A missing TC identity number passes validation when no matching person exists. After a successful change, the page reports a save error even though the redirect is the normal outcome. The grid data source handler binds the wrong grid if another grid uses it. All of these should behave correctly so that saved data round-trips and errors are real.

Save writes only HizmetSinifi from HizmetSinifiBDropDownList. My understanding is that the data layer has no place to store IlHizmetSinifi or IlceHizmetSinifi, though the storage code still needs a look to confirm that. Load does not match this. For Programlar.OzelDurum at KurumTurleri.IlMilliEgitimMudurlugu or IlceMilliEgitimMudurlugu, it fills the list from ogretmen.IlHizmetSinifi or ogretmen.IlceHizmetSinifi, so whatever the user saved never comes back. I want load to read HizmetSinifi in both branches, the same field save writes. The GorevBDropDownList category choice stays as it is. I considered writing the Il/Ilce fields on save instead, but without a column behind them that goes nowhere. The comments on both sides should explain why only HizmetSinifi is involved.

The second problem is the condition around the BGrid.SelectedItems block after the save. EntityID gets the DAL's returned key just before, so testing this.EntityID == string.Empty afterwards does not tell me whether the teacher is new. With the old precedence, the block in practice ran only when both the passive teacher lookup (ds1) and the Yakin lookup (ds2) returned rows. A brand-new teacher's grid selections were dropped. I will capture whether ogretmen.ID was empty before the try, as a local flag, and use that for the new-teacher case. For an existing teacher, the block should run when the two lookups agree, meaning both have rows or both have none. I will write that as a comparison of the two row-count tests, with explicit parentheses so precedence no longer decides the meaning. One edge case: if the DAL returns an empty key, the this.EntityID != "" guard still holds the existing-teacher branch back.

Third is the person validator. When ds_kisi has no rows it sets args.IsValid to true unconditionally, so a form with no TC identity number (Kisi1.Kisi.TCKimlikNo equal to 0) passes. It should be valid only when the number is non-zero. The other branches of that validator stay unchanged.

Fourth, the change handler ends with Response.Redirect inside a try whose catch (Exception) calls SystemError with saveError. Redirect raises ThreadAbortException, so every successful save also reports a save error. Passing false to Redirect would change the page lifecycle after the redirect. The smaller fix is a catch for System.Threading.ThreadAbortException, placed before the general one, that rethrows.

Last, the NeedDataSource-style handler builds ds and then assigns it to BGrid.DataSource directly. If the handler is wired to another grid as well, which seems probable, that grid never gets its data and BGrid is rebound instead. Casting sender to Telerik.Web.UI.RadGrid and assigning to it keeps BGrid working and fixes any other grid. The markup wiring deserves a quick check to see which grids actually use it.

For tests, I want a round-trip for OzelDurum at both directorate types: save one service class, reload, and see the same value selected. A new teacher's grid selections should be applied on first save. For an existing teacher, the block should run when ds1 and ds2 are both empty or both non-empty, and be skipped when exactly one has rows. The validator should reject TCKimlikNo 0 when no person is found. A successful change should redirect with no error message, and the grid handler should bind whichever grid raised it.